Negative numbers are accepted in the decimal-places boxes for the remotes. The check tests only the upper limit of 2, so an entry like -1 passes and gets packed into the combined decimal-places register sent to the device. Only values from 0 to 2 should be accepted. Anything else should go to the existing rejection path.

Today each Leave or KeyDown handler for TbShowPlacesRemote4 and TbSetPlacesRemote4 converts the text with System.Convert.ToDouble and proceeds only if the value is <= 2. The result is rounded through ToInt64 and stored in shownplaces before the register is written. Negative values pass that test, and a negative short packed into a byte field corrupts the register. The textBox38 handler elsewhere already bounds its range by XORing two comparisons. I'm reusing that idiom, (x <= 2) ^ (x < 0), instead of introducing && so every handler reads the same. Because ^ binds looser than the relational operators, negatives give true ^ true, which is false. Values above 2 give false ^ false, also false. Only 0 through 2 yield true. The comments claiming only an upper bound is tested need updating.

The same pattern lives in the Remote2 and Remote3 handlers and in several numbered text boxes in sibling forms, so I'm applying it everywhere for consistency. The Set handler still tests only the box being left, even though it also packs TbShowPlacesRemote4. That probably deserves its own look. Tests should pin down that -1 and -0.5 are rejected, 0 and 2 are accepted, 2.01 is rejected, and non-numeric text still falls into the catch.